The HIPAA log user control keeps a reference to its hosting window in a private field with the one-letter name `w`. That name tells a reader nothing, and it stands apart from the other private fields, which use an underscore prefix (`_firstRun`, `_thread`, `_hideArchiveFuncionality`). Please give the field a descriptive name that follows the class's existing convention, so the code that sets the window cursor is easier to read and search. Behavior must not change.

In `UserControl_Loaded` the control stores the result of `Window.GetWindow(this)` in a private `Window` field named `w`. The field is then used in three places: two set the window's cursor to `Cursors.Wait` before work starts, after `Enable_DisableControls(false)`, and one, after `FillInMoreDataInComboBox()`, sets it back to `Cursors.Arrow`. Every use already guards against null. The other private fields use an underscore prefix and descriptive names, and a single letter is hard to search for. I'll rename it to `_window`, which follows that pattern. I'm not merging it with the public `CallingWindow` property. That property is probably set by the caller and may point to a different window than the one found by `GetWindow`, so combining them could change which window's cursor gets changed.

This is a pure rename. The field is private, so only this class needs updating: the assignment in `UserControl_Loaded` and the three cursor checks. Each null guard keeps its current form, so the behavior stays the same, including when the control has no hosting window yet. No test needs to change. The only thing to check is that the project builds and that the wait cursor still appears and clears on the window while log data loads.